The private helper that sets the thumbnail texture is misspelled "SetThmubnailTex". This makes it hard to find by search and looks sloppy to anyone reading the code. It should be spelled correctly at its definition and at every call site, and nothing should behave differently.

The method that pulls the room myset thumbnail from RoomResourceManager's mysetThumbnailManager is declared as SetThmubnailTex, with "m" and "u" swapped. In this file it is called in two places. Both sit in branches that enable _loadButton, set the save label to the Room0181 static text, and show _image. Anyone searching for "Thumbnail" misses this method. The fix is a plain rename to SetThumbnailTex, applied to the declaration and both calls together, and the method body stays as it is.

The method is private, so no other class should reference it by name. No other files are changing at the same time, but I'll still search the project for the misspelling in case there are reflection-based or string-based lookups, such as SendMessage or Invoke. As long as it compiles, no new test is needed, because the behaviour is identical. At most, an existing check that the thumbnail appears after loading should still pass.